Several UI views cast values to the type they already have: the loop index in the activity reward lists, a stage index, a VIP level modulo, and a language id. These casts add noise and suggest a type mismatch that isn't there. I want them cleaned up with no change in behaviour.

In this activity view, the loop declares `i` as an `int` and bounds it by `data.values.Count`. Each pass still writes `(int)i` when it indexes `data.rewardGot` and `data.values`, and again when it passes the index to `new ClientData(data, ...)`. The cast does nothing. It makes a reader wonder whether `i` was meant to be unsigned, and IDE analyzers probably flag it. The `i >= Count` guards, the `got == 0` check and the row ordering (claimable first, claimed appended by the later `AddRange`) don't depend on the cast. So I'm dropping it, not changing the loop variable's type, and the behaviour stays identical.

The same pattern appears in the other two activity views and in a few other spots, and I'm fixing those together. In the battle view I'll drop the `(int)` on `stageIndex`, which is probably already `int`. The VIP modulo becomes `level % 10`; the literal converts implicitly when `level` is `uint`. In the team battle view I'll drop the `(uint)` on `languageIndex`, which is already `uint`. A test only needs to show that list contents and ordering, the "1/3"-style progress text and the VIP icon names are unchanged.